In the game scene that this builder assembles, a run plays only partway. A weapon change never completes, so the rider stays stuck between bow and melee. Casting, taking a hit and raising the bow never hand control back. Left and right sword swings hit nothing. The rider model made by ItemSelection is left away from the player, so its weapons and bow are not where the player rides. The scene should support a full run: change weapons, swing and hit at either side, shoot, cast, recover from hits, and read the player's touch input.

Right now the scene gives the Knight node only an Animation. Runner plays its clips there: change weapon, BowSwitch, cast spell and front damage. No component on that node adds or receives the animation events that end those actions, so m_RunnerState never leaves ChangeWeapon and similar states. I am adding RiderAnimationSetup to the Knight node, because it now adds those events and receives them on the object that plays the clips. Start adds the events only once, guarded by GlobalVariables.m_RiderAnimationSetupComplete, because AddEvent changes clips that are shared. The direction check for the change clip depends on the clip's speed sign, so a test should cover the change in both directions.

The PathLeft and PathRight triggers exist, but nothing in the scene switches them to follow a swing. I am adding a small SwordSweep component on the player, holding a reference to the runner. It enables each side's collider only while the state is AttackLeft or AttackRight. This way an enemy on that side is entered during a swing and never outside one. A test should show that a left swing hits an enemy on the left but not one on the right.

GameManager now places the created horse under m_RiderNode at zero local offset, so the scene has to set m_RiderNode to the player's transform. Runner also reads the created bow and weapon edge from ItemSelection, so the order in which the rider is created probably needs a check. I am also adding a top-level CustomInputManager node. It probably reads the touches, including the double taps the driver now counts, and what it expects from the scene still needs a look.